The caption boxes that draw the minimize, maximize/restore and close buttons in the custom frame cannot be given their images when the object is created. Paint reads all four images at once, so unless every one has already been set some other way, painting throws. I want callers to hand over the four button image sets when the caption boxes are created, so that the object can paint straight away. I also want a test that checks each button is drawn in the right slot, and that the middle button changes between maximize and restore with the window state.

Right now Paint in DefaultCaptionBoxes starts by asking min, restore, close and max for their images through GetImageToDraw, using the hover and pressed flags. Nothing guarantees those fields are set. The comment above that block even warns that all four must be set before Paint or it throws. So the object is only usable if some outside setup step runs first. I don't want that to be an unwritten rule.

I'll add a constructor that takes the minimize, maximize, restore and close BoxImages in that order and stores them. A fully built object then has everything Paint needs, and I'll reword the comment so it says the images come from the constructor. Setting the fields one by one through properties after creation would keep the same ordering trap, so I'd rather not do that. Whoever creates DefaultCaptionBoxes today probably has to pass the images through the new constructor. I still need to check those call sites.

For the test, I'll fill each BoxImages with solid images of a single colour, so the colour read at a pixel shows which button was drawn there. The test calls AdjustRectangles(200) and paints into a bitmap one caption button high. It then samples the middle of each slot, working leftward from the right edge past the frame border, and uses SystemInformation.CaptionButtonSize so the test does not depend on the system's button size. In the Normal state it expects close rightmost, then maximize, then minimize. In the Maximized state the middle slot must show the restore colour. BoxImages and DefaultCaptionBoxes are probably not public, so the test builds them by reflection and talks to them through ICaptionBoxes.